Passwords in the users table are stored as plain unsalted MD5, so two users with the same password get the same stored value. Each stored password should be salted per user, while login checks and password changes keep working as before.

Right now `CheckUser` counts rows where `userpwd = md5(@p1)`, and `UpdatePassWord` writes `md5(@p1)`. Because MD5 has no salt, identical passwords always produce identical hashes. I'll use Postgres's `crypt` with `gen_salt('bf')` instead. When writing, `crypt(@p1, gen_salt('bf'))` generates a new salt every time. When checking, `crypt(@p1, userpwd)` reuses the salt stored in the hash, so the comparison stays a single SQL count and the C# signatures don't change. I prefer this to salting in C# with a separate salt column, because the salt lives inside the stored value.

This depends on the pgcrypto extension being available. Rows already holding MD5 values won't verify under `crypt`, so the seeded admin row and the schema or migration still need a look. The test helper that inserts users with `md5('pwd')` has to switch to `crypt` as well. A test should set the same password on two users, check that the stored values differ, and check that `CheckUser` still returns 1 for each.